Several UI and controller scripts use vague or wrong local variable names. Examples are a single-letter `_t` for the required crafting object in the work panel, `b` for a bullet, a `Vehicle` stored in a variable called `controller`, a misspelled `staackCount`, and a capitalised `Field`. This makes the code hard to read and review. The names should say what each variable holds, and behaviour must not change.

In the work panel's ingredient loop, each entry of `manual.NeedResources` is turned into a `BaseObject` stored in `_t`. That object's `ID` goes into `BackpackPanel.IsHaveTheResource`, and its `NameCN` or `NameEN` goes into the requirement string. When the backpack lacks the item, the text is wrapped in the orange color tag and `makeBtn` is disabled. The name `_t` says nothing about any of this. I'm calling it `needObject` to match `NeedObjs` and `NeedResources`. I'm keeping the local as it is rather than adding a helper to cut the four near-identical concatenations. That would be a separate refactor with its own risk to the string format, and the job here is only naming.

The same cleanup applies elsewhere. `b` becomes `bullet` in the explore weapon UI. In the vehicle CSV export, the `Vehicle` local called `controller` becomes `vehicle`, which also stops it reading like the enclosing `VehicleController`. `staackCount` becomes `stackCount` in the backpack stacking logic. `Field` becomes `resource` in the to-be-found panel. Every rename is local to its method, so the only risk is a missed use site or a clash with a name already in scope. I'll check each method for both, and the compiler will catch a missed one. No behaviour should move. A quick check is that crafting requirement strings, the colored missing-resource text and button disabling, bullet counts, stack splitting, and the CSV output all stay exactly the same.